In the outstanding AR invoice report, the rule for dropping a debtor row is written out twice in the row-cleanup code: once in the branch for group companies when group companies are shown, and again in the branch for ordinary rows. A debtor is dropped when its Outstanding total is zero and no transaction row is grouped under it. Because the rule is duplicated, a change to one copy can easily miss the other. The goal is a single shared definition of that rule, with the report's output unchanged.

Today the cleanup loop goes through the debtor rows and, in two separate branches, checks the same condition. The first is when group companies are shown. The second is the else path for ordinary rows. In both, the row's Outstanding value converts to decimal zero through CYDETOR.Data.Convert.ToDecimal, and a Select on the MAINTRANSACTIONTABLENAME table, filtering GroupDebtorCode by the row's AccNo escaped with ToSingleQuoteString, returns no rows. When the condition holds, both branches add the AccNo to listDeleteDebtorCode and delete the row. The escaping and the filter string are the fragile part. If someone fixes quoting or changes the column name in one copy only, the two paths drift apart.

I am pulling the condition into one private method that takes the DataRow and returns the boolean, with a short comment saying what "zero balance" means here. Both branches will call it. I am not merging the branches themselves. The group-company branch has its own path when IsShowGroupCompany is false, and each branch keeps its own add-and-delete step, so only the shared predicate moves. The method reads myResultDataSet directly, as the inline code already does, so it needs no extra parameters.

The behaviour must stay exactly the same. That includes the row being read before Delete is called, because the method runs before the deletion just as the inline check did. A test should cover a zero-outstanding debtor with no transactions, which gets removed. It should cover a zero-outstanding debtor with a grouped transaction, which is kept. It should also cover an AccNo containing a single quote, on both the group-company path and the ordinary path.